In the 3D model view, the camera is centred on the model only once, when the view is built. If a different model is opened later, the view stays aimed at where the first model was, and the new model may sit off-screen or off-centre. The view also ignores the line-frame display option that the reports use, so the members' axis lines never appear on screen. The view should re-centre on whichever model is open, and draw the frame lines whenever the option is on.

Today the model_view constructor sets the projection values (fov, nearZ, farZ, thetaC, phaiC, walk). It then finds the low and high bounds over the model's nodes, looping i from 1 to mw.EleInc, and aims the camera at the middle. That code runs only at construction, against whatever model is loaded at that moment. I will move the bounds-and-centre part into a public static center() that reads mw's current arrays. The constructor calls it, and whatever code opens a model can call it again. Making it static avoids needing a view instance. Which callers should use it, probably the open path, still needs a look. Render itself should not re-centre each frame, because that would cancel any camera moves the user makes.

For the frame lines, Render draws lit geometry and then a planar shadow on z = 0. After the shadow and before Draw2D, if on_off1.LineFrame is set, I draw one segment per spring, i from 1 to mw.SprInc, from node S_i[i] to node S_j[i], in black. Lighting is off while drawing so the black is not shaded, and it is turned back on afterwards. Drawing after the shadow keeps the lines from being darkened by it. The existing PushAttrib around Draw2D stays as it is.

A test should open one model, then open a second one with different extents, call center(), and check that the camera target moves to the new midpoint. Turning LineFrame on and off should leave the lighting state unchanged.